Shift-clicking a device button in the controller should select the range from the current first selected device to the clicked button. Today the range always starts at device 0, so selecting device 3 and then Shift-clicking 5 gives 0 through 5, not 3 through 5.

In the Shift branch, the handler clears `selectedDevices` first and only then reads `firstSelectedDeviceID` to decide the range bounds. The existing comment says the anchor is always 0 at that point. So `firstSelectedDeviceID` is probably derived from the current contents of `selectedDevices`, which means it loses its meaning once the list is emptied. Both loops and the comparison use it, so every Shift range is anchored at 0.

The list must still be emptied before the new range is added, so the clear cannot simply move after the loops. I'll read `firstSelectedDeviceID` into a local `anchor` before calling Clear, then use that local in the comparison and in both loops. If nothing was selected beforehand, the anchor presumably still falls back to whatever the property returns for an empty list. When the clicked button equals the anchor, the else branch selects just that one device.

A test should select device 3 and Shift-click 5, expecting 3, 4, 5. It should also Shift-click 1 from 3, expecting 1, 2, 3.